A Структура whose key holds no value (Nothing) breaks value comparisons. СодержитЗначение and СтруктурыРавны call Equals on the stored value and throw when they reach an empty one. They should treat an empty value as equal only to Nothing, so structures with unset keys can be searched and compared.

Today СодержитЗначение loops over m_Dict and calls pair.Value.Equals(Значение). СтруктурыРавны first checks the counts and key presence, then calls m_Dict(Val.Ключ).Equals(Val.Значение). Both call the stored value's own Equals. For a reference type like String, a key created without a value holds Nothing, so that call throws a NullReferenceException instead of answering. Adding a null check before each call would work. Object.Equals(a, b) does the same job more simply: it returns true when both are Nothing, false when only one is, and otherwise still uses the stored value's Equals, so existing results for non-empty values stay the same. I'll update the comment in СодержитЗначение to say that an empty value equals only Nothing.

A test should build a Структура(Of String) from "u,v" with only "1", so "v" stays empty. It should be equal to an identical structure and should contain "1", which means the comparison must go past the empty value without failing. It should not be equal to one where "v" holds "2".